Across the presentation, UI and simulation code, comparisons against zero and one-half fixed-point values are written as raw constructions such as SimScalar.FromRaw(0), FromRaw(0L) or FromRaw(2147483648L). They are noisy to read, they mix int and long literals for the same value, and the half value is only readable if you know the raw scale. I want these sites to use the named SimScalar values so the intent is obvious at a glance. Every check must behave exactly as it does today, so event feedback, sounds, damage numbers and bars stay the same.

The event handler in this file checks the Amount of damage, attack, stagger and status events, and the ReactionAmount of explosions, against zero. It builds the zero value each time with SimScalar.FromRaw(0). A positive direct hit records its target and shakes. A zero-amount hit counts as striking a lich dome, a forge cone or a library shield. A positive attack amount skips the attack effects. A non-positive warden stagger breaks out early. An explosion with a positive ReactionAmount uses it as the splash radius and otherwise uses Tuning.VolatileExplosionRadius. StatusApplied passes whether Amount is positive to ShowStatus. None of this is broken. The problem is that the zero is spelled in raw form at every site, and other files spell it as FromRaw(0L) or write half as FromRaw(2147483648L).

My fix is to use the named static values SimScalar.Zero, and SimScalar.Half in the forge audio distance checks, everywhere these literals appear. I could also add an IsPositive-style helper. That would change how every condition reads and would push > versus >= questions into a method name, so I prefer a plain value substitution that keeps each operator exactly as written. That includes the negated !(e.Amount > …) forms. They read oddly, but they are left as they are, not rewritten as <=.

Equivalence is what matters. SimScalar.Zero has to be the value with raw bits 0, and Half has to equal FromRaw(2147483648L). That is 2^31, which matches a 32-bit fractional scale, consistent with HoundTomes building Full from UInt32.MaxValue + 1. I need to confirm both definitions in SimScalar. If they are missing I add them as static readonly fields or properties holding exactly those raw values. Because this is deterministic simulation code, WardenMachine's glide stop and EnemyAttacks' clamp bound must not change by even one raw unit. In HoundTomes a local variable named Zero will now be set from SimScalar.Zero. That compiles because the member is accessed through the type name, but it is worth a look. HoundTomes' Full value stays a raw construction.

The same substitution goes through the UI files (ward check, damage lines, boss bar, effigy fill, taken numbers), the audio cue files (warden, forge, enemy attack and collision), the explosion handler elsewhere, and the simulation sites. A search for FromRaw(0 should come back empty afterwards, apart from any deliberate raw uses that still need a look.

Tests should check that SimScalar.Zero.Raw is 0 and SimScalar.Half.Raw is 2147483648, and that Half + Half equals one whole unit. A simulation replay or checksum test should give identical results before and after the change. Boundary cases with Amount exactly zero, one raw unit above, and negative should show that the dome, cone and shield feedback and the stagger and attack branches are chosen just as before.